The paged query over unmapped Meituan SKUs returns the SKU map rows and a total count, but not the SPU details for those SKUs. The caller has to fetch those details separately. The same batch should also return the matching SPU records from the temporary Meituan SPU table for the current branch and product type.

Today the SQL text is a single batch built with string formatting. It defines a MAP_TEMP CTE over TOBP_TMP_MT_SKU_MAP filtered by @branch_no and @product_type. It then selects the rows that have no material link, either because the spu_com_no is absent from TOBP_T_INFO_MATERIAL_LINK or because the sku_code is unlinked, paged with offset {0} and fetch next {1}. A second CTE query returns the count. I want a result set between these two, holding dbo.TigerMeituan_TempSpu rows whose com_no appears as a spu_com_no in the map for the same branch and product type.

Because the following statement starts with WITH, the inserted SELECT has to end with a semicolon. I am putting it in the middle, not at the end, which shifts the count to the third result set. The code that reads the results (a multi-reader or DataSet) probably still needs a look, so that it consumes three sets in order. The SPU filter uses the whole map rather than the paged or unlinked subset, so it can return more SPUs than the page needs. A test should check the three result sets, their order, and that the count is still correct.